Several transfer validation rules check the regime type against the bare number 122. That hides which regime the rule means and lets the copies drift apart. The checks should name the regime from the shared regime enumeration and keep exactly the same behaviour.

Today AllocationOfChargesValidation fails when the regime type is 122 and either DisbursementAccount is non-empty or DisbursementAccountID has a value. Other regimes pass. The same literal 122 appears in a sibling validator in two places: the OUR allocation check and the reasons-plus-disbursement-flag rule. None of them says which regime 122 is. The codebase already has a regime enumeration in the ProfileManagement namespace, VB6RegimsEnum, and PAI_RGM_COM_PAYEXT912CL is probably the member with value 122. I still need to confirm that value before swapping it in, because a wrong member would silently change which transfers get rejected.

The fix is to import that namespace and compare RegimeType against the member cast to int. I prefer this to a new local constant, because the enumeration is the shared source and a local constant would just be another copy. I'll make the same swap in the sibling validator so that no bare 122 is left in these rules. A test should check that regime 122 with a disbursement account or an ID still fails, and that other regimes still pass.